The async callbacks in the TCP communication code name their parameters inconsistently. Most take an IAsyncResult called `obj`, and the timer tick takes its state object under that same name. A name like `obj` says nothing about what the value is, so anyone reading or stepping through the server and client callbacks has to work out what kind of value each one holds. The parameters should read the way .NET async callbacks usually do. A completed operation's result should be called `ar`, and a timer's state object should be called `state`. Behaviour must not change at all.

The file holds a TCP server side and a TCP client side, and both run on the Begin/End async pattern. On the server, AcceptTcpClient, EndReceive and EndSend each take an IAsyncResult named `obj`. They read `obj.AsyncState` to get the listener Socket or the TcpServerState, then pass `obj` to the matching End call. On the client, ConnectCallback, SendCallback and ReceiveCallback do the same with `obj`. The timer tick connectTimerTick also takes an `object obj`, but it never appears to read it.

The trouble is readability. `obj` is vague, and it hides a difference: six of these parameters are async results and one is a timer state, yet they share a name. When reading EndReceive's catch block, for example, it is not obvious that `obj.AsyncState` is the same per-client state the try block used. The conventional name `ar` makes that clear at a glance. The tick's parameter is a timer state, and `state` says that.

I'm doing this as a pure rename of parameters only, with no change to behaviour. I considered going further and changing the Socket and TcpServerState locals to pattern matching, or replacing the `as` casts with direct casts. That would change how a wrong AsyncState fails, from a NullReferenceException to an InvalidCastException, and that is not the point here. So the bodies stay as they are.

In connectTimerTick, naming the parameter `state` is fine as long as the body doesn't declare a local called `state`. In the client callbacks, the local is `TcpClientState state`, and that works because those methods take `ar`, not `state`. The one place I must check is that no callback both keeps a `state` local and is renamed to take `state`. In EndReceive the local is `state` and the parameter becomes `ar`, so there is no clash. I also update the `<param name="obj">` doc tag on EndReceive to `ar`, so the XML documentation doesn't warn about a missing parameter. The other methods have no param tags to fix.

Nothing outside these methods should need to change. C# callers pass these as AsyncCallback or TimerCallback delegates, and parameter names don't affect that binding. The public methods AcceptTcpClient, EndReceive and EndSend could in theory be called with the named argument `obj:` from elsewhere. That would break at compile time, so I still need to search the solution for `obj:` uses, though I'd expect none. Reflection on parameter names seems unlikely, but the same search covers it.

There's no new behaviour to test. The right check is that the existing flows still work. A server accept followed by a receive should raise DataReceived with the bytes. A receive of zero, or an error, should still remove the client entry. Client connect should succeed, and a refused connection should leave isTcpClientConnect false. A connect timeout should still release Connect. Send and receive on the client should report their byte counts through ShowMessage as before. A clean build with no new XML doc warnings confirms the param tag rename.